The reporting and export code no longer builds against the iTextSharp version we are moving to. Every chart, pie chart, logo and snapshot is handed to the PDF library straight from a System.Drawing bitmap and scaled to fit a Rectangle. The old upper-case BaseColor constants are used throughout. Model.Common and Model.Library are also imported as if they were namespaces. I want the project to compile again and to produce the same reports as before: the same charts in the same places, scaled to the content area, with the same grey rules and header shading.

Right now every chart in this report builder goes through iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Bmp). That covers the device-average chart, the per-day chart, the Lden column chart, the hours and days column charts, the line chart, and the pie and line charts inside the device table. Each of them except the pie and line charts inside the device table is then sized with ScaleToFit(GetContentRect(doc)). Borders and header backgrounds use BaseColor.LIGHT_GRAY, GRAY and BLACK. The iTextSharp build we are switching to does not offer the overload that takes a System.Drawing image or the ScaleToFit overload that takes a Rectangle, and it names the colours LightGray, Gray and Black. So this file, the realtime view export, the image stamping and the logo header all stop compiling for the same reasons.

For the image calls I'll add one static helper in ReportingHelpers rather than fixing each site inline. It takes a System.Drawing image and a format, saves the image into a MemoryStream in that format, and passes the resulting byte array to GetInstance. Every call site keeps its shape: bitmap in, iText image out, still with ImageFormat.Bmp. The other files (the realtime view's PDF export, the stamping code, the logo header) can call the same helper instead of each repeating the stream code. Because the bytes are copied out before the helper returns, the existing comment about disposing the bitmap after GetInstance still holds. The later acChart.Dispose() calls also stay correct. One thing I still need to confirm is that the new library accepts BMP bytes. If it doesn't, the format argument lets me switch to PNG in one place.

For scaling I'll call ScaleToFit with the rectangle's Width and Height. That matches the old meaning: fit within the box and keep the aspect ratio. GetContentRect(doc) then gets called twice per image. That's acceptable as long as it has no side effects, which I should check. The logo header also sets ScaleToFitHeight = true, which the new API doesn't have. Its ScaleToFit(width, 50) call already bounds the height, so that setting can simply go.

The colour changes are plain renames, and the cells keep the same colours. The using lines are a separate issue. Model.Common and Model.Library are classes, not namespaces, so importing them requires using static. That change ripples through the chart, controller and view files. In the realtime view, Library then becomes ambiguous because ElreTec.Model.Library is reachable by its simple name. So the event hookups and the DeviceMeasurementsChanged delegate need to be qualified as Model.Library. MeasurementFromInterval is also called through Common there, not through MeasurementExtensions. In the chart helpers, Gradients also becomes a static import, and AddText gets default values for alignment and rotation, probably so existing shorter calls still compile.

Edge cases: every bitmap still has to be non-null and savable in the chosen format. The pie chart cells pass true to PdfPCell to fit the image to the cell width, and that must behave as it did before. The stamped images call SetDpi(300, 300) before ScaleToFit, and I should confirm that the order still gives the same physical size. The page, margins and header layout are unaffected.

To test this, I'd generate a full report with several devices and a multi-day range. Each section should contain its chart, fitted within the content area and not spilling onto the next page, and the grey top rules and light-grey header cells should be intact. A unit test on the helper should check that a known bitmap produces an iText image with the same pixel width and height, and that disposing the source bitmap afterwards leaves that image usable. The realtime export and the stamped PDF need a quick visual check as well.